Tapping a nearby panel in the viewer connects on the default port, not the port the panel announced. Panels on other ports are unreachable by tap, though long-press "connect" works. The "nothing here" hints for favourites and nearby also stay hidden when lists hold no real entries.

In the nearby grid's ItemClick handler, position 0 restarts discovery. Any other position calls StartConnection with only the HostString, so the default port is used. The long-press "connect" action already passes the entry's RemoteDisplayPort, and the code comment even notes the mismatch. The simplest fix is to pass nearbyAdapter[e.Position].RemoteDisplayPort in the tap path as well, so both paths agree. I need to confirm that the StartConnection overload taking a port behaves the same as the one long-press uses, and then update the comment.

The empty-text logic has a related off-by-one. refreshTextViewVisibility hides the empty view whenever Count > 0. The nearby adapter always has its restart item at position 0, so Count is never zero and the hint never shows. The favourites adapter probably keeps a fixed leading item too. I'll still check that before changing both checks to Count > 1. Tests should cover two things: tapping an entry announced on a non-default port connects to that port, and each hint appears when only the leading item exists and hides once a real entry arrives.